The unit-test progress view cannot be pointed at an engine the caller supplies. We want to hand it any unit-test engine, have it show one row per test and run that engine's tests in the background, so alternative or fake engines can drive the same view.

Another constructor of TestProgressViewModel already ends by starting _testThread. I have not checked what it takes as input. There is now an engine contract, IUnitTestEngine, which exposes TestStarted, TestFinished, EngineStateChanged, EngineState, UnitTests and ExecuteTests. So I want a constructor that takes it directly. It subscribes OnUnitTestStarted, OnUnitTestFinished and OnEngineStateChanged. It then adds one GetEmptyTestResultViewModel row per unit test, sets TestsCount and EngineState from the engine, and starts a thread named "Unit Engine Thread". That thread runs ExecuteTests and then sets CurrentTestIndex to TestsCount. Copying the existing constructor's shape keeps the handlers and the thread handling consistent.

Edge cases. With zero tests, the view has no rows and CurrentTestIndex ends at 0. If ExecuteTests throws, CurrentTestIndex is never set. The engine raises its events on the worker thread, so the handlers probably already dispatch to the UI thread. That still needs a look. SetCoverageData reads coverage, and I should check that it uses the engine's TestsCoverage.

A test should use a fake engine and pin down three things: one row per test, the three event subscriptions, and CurrentTestIndex equal to TestsCount after the thread joins.